The web API request classes in this namespace are full of redundant casts. Strings and responses passed to the parameter map, the listener and string comparisons are cast to object, and nulls are cast to their types. This makes the code hard to read and review. The wanted outcome is plain calls with identical runtime behaviour.

In the login request, deliverResponse casts the LoginResult to object before handing it to mListener.onResponse. The constructor casts every key and value to object when it fills mParams: grant_type fixed to "password", client_id, the optional quadazo_device_id (only put when deviceId is non-null), username and password. HashMap.put and onResponse already take object, so each cast is an implicit upcast the compiler does anyway. Dropping them cannot change overload resolution or behaviour. The null check on deviceId and the order of puts stay as they are.

The same noise is in the sibling requests and parsers: puts in the cookie-session and client-registration requests, the instancehelper_equals comparisons, the typed null in Response.success, the null arguments in Detour's base call, and a unicode escape for a comma. I'll clean them together so the namespace reads consistently. Where a typed null goes away, I should probably check that only one overload could match. Otherwise the call would become ambiguous or pick a different one. A test should pin the exact map contents built here, with and without deviceId, and check that the listener receives the same response instance.